The query-string lookup in HubSelfUpdater stores the result of splitting a key/value pair in a variable named `idx`. That name suggests a single index, but it actually holds the split parts. This makes the parsing harder to read. Rename it so it says what it holds, and keep the behaviour exactly the same.

The loop splits each pair on the first '=' with a limit of 2. It skips pairs that do not yield two pieces and compares the unescaped first piece to the key, ignoring case. On a match it returns the unescaped second piece after turning '+' into a space. The variable holding the split result is called `idx`, which reads like an integer position rather than an array of strings. That is confusing next to the `idx[0]` and `idx[1]` indexing. I'm renaming it to `parts`, which says what it holds and how it is used.

This is purely a naming change. The split limit, the length check, the OrdinalIgnoreCase comparison, the '+' replacement and the null fallback all stay as they are, so callers see no difference. Existing tests that cover this lookup should pass unchanged. They should keep covering a pair without '=', a case-insensitive key match, the first-match-wins rule, a value that itself contains '=', and a '+' decoded to a space.